The on-board sounder current in the Word report and in the other report table comes out wrong. The four sounder currents are held in milliamps, but the reports add them up and then treat the sum as amps. Values like 100 and 200 mA are printed a thousand times too large. Both reports should show the real total in whole milliamps, so 100 + 100 + 50 + 0 mA reads 250.

Both report writers add OnBoardSounderOneCurrent through OnBoardSounderFourCurrent inline and pass the result to ToString_mA with no decimals. The comments say the values are amps. ToString_mA expects amps and scales them up to milliamps. The sounder fields actually hold milliamps: the legacy test project stores 100 and 200. So the inline sum gets scaled up again and the printed figure is off by a thousand. Fixing the scale inside each report would leave the same four-term sum copied in two places, each free to drift. Instead I'll have both reports read one total from the panel, TotalSounderCurrent, which gives the sum in amps. The Word report needs it twice, once in the branch where SounderCurrentLimitExceeded colours the cell as an error and once in the normal branch. The other report table builds its string from it once. The comments should say plainly that the values are held in mA and the total is in amps.

It still needs checking whether SounderCurrentLimitExceeded compares the limit against the same total in the same unit. Otherwise the error colour could disagree with the figure printed. A test should load a panel with known milliamp sounder values, 100 and 200 for example, and check that both reports show 300, not 300000. It should also cover the case where every sounder current is zero.